Disposal in the component and screen classes goes through an opaque hashed method name and opaque base class aliases (bdv, cak). Overrides have to use that unreadable name, which makes the code hard to follow and easy to get wrong. Components should override the standard Dispose(bool) and derive from the real base classes.

Right now GameComponent.Dispose() calls __n3a649ed879dfcad4080fad15(true). That virtual method is a one-line alias forwarding to Dispose(bool), and ScreenBase has the same arrangement. SnowfallOverlay derives from bdv, an empty abstract subclass of GameComponent. It overrides the hashed method to dispose its flakes before calling the base. ChatOverlay does the same through cak. Those two dispose paths work, but there are two virtual entry points for one job. An override of Dispose(bool) is probably only reached through the alias, which is fragile.

I'll remove the alias and the hashed aliases. Dispose() will call Dispose(bool) directly, and every override will move onto Dispose(bool). I'm not keeping the alias around as a shim, because without it any subclass still overriding the hashed name would break at compile time, which is what I want. Any other subclasses of bdv or cak, and any other overrides of the hashed name, still need a look so they can be converted too. A test should check that disposing a SnowfallOverlay still disposes its flakes.